The site cleanup routine deletes old files but leaves behind folders and databases whose names carry a date, so they pile up and use disk space. Each cleanup run should also remove these dated folders and databases once they are older than the configured CleanDaysinRear cutoff, and that should hold in Today mode as well.

The cleanup routine runs the various DeleteFiles passes, then closes Db and returns True. The helpers CleanOutDateBasedDirs and CleanOutDateBasedDataBases already exist. Each one reads a date out of every path name with GetDateFromPathName and deletes the entry when that date is set and earlier than the DayinRear argument. Nothing in the routine calls them, though, so dated folders and databases are never removed. I'll call both just before Db.Close(), passing StartDay minus CleanDaysinRear days from c_SiteOptions.IntOpt. I'm passing that plain cutoff and not the CleanDate used for the CDR files, so Today mode won't shorten how long dated data is kept. I'll note that in a comment.

Both helpers use New Date() as the "no date found" check. I'll switch them to NullDate so the meaning is stated by name. This probably matches what GetDateFromPathName returns on failure, but I still need to check that NullDate equals New Date() there. Tests should cover three cases: a path with no date stays, a dated path older than the cutoff is deleted, and a dated path on or after the cutoff is kept.